Reading a numeric value out of point data always reports success, even when the value is text that isn't a number. Callers can't tell a failed parse from a real number. Separately, a key that is present but holds a null value should not count as found.

The double-reading method returns early for a real double. Anything else it turns into a string, runs it through the ToDouble extension, and then returns true no matter what. The existing comment even admits that a caller cannot tell text that failed to parse from a real number. I want the return value to mean what it says. I'll keep setting dblValue from ToDouble, so the output value stays as it is now, and take the boolean from double.TryParse on the same string. ToDouble's own fallback on failure still needs a look, and TryParse probably uses the current culture, so I should check that the two agree on things like decimal separators. An int still converts and returns true. Text like "abc" now returns false.

The text lookup for block attributes has a related gap. TryGetValue can succeed with a null entry, and then obj.ToString() would fail. Requiring obj != null makes that case fall through like a missing key. Tests should cover a double, an int, numeric text, non-numeric text, and a null-valued key.